In the services export, a database failure while loading the rows to export escapes the export's error handling. The command is an async void handler, so the error is not reported the way other export failures are. Database errors during the export should be caught and reported by the same handler that covers building and saving the workbook.

Right now the export awaits `Task.Run(() => _db.GetAllUsers(sellerId))` and checks `data.Count == 0` before it enters the try block. Only the workbook-building code is guarded. If the query throws, the exception goes up out of the handler and skips the export's catch, so the user does not get the usual error report. The movement-order export has the same flaw, and it also does `Convert.ToInt32(UserSession.SellerId)` outside its try. I am moving the fetch into the try in both places.

The simplest fix is to put the query and the empty check inside the existing try. A second try/catch just around the query would duplicate the error reporting. The early return on empty data still shows the "no data" dialog and stops before any workbook is built, now from inside the try.

I leave the `sellerId` computation in this file where it is. A test should make `GetAllUsers` throw and confirm that the export's error handler reports it. A second test should confirm that an empty result still shows the no-data message and creates no workbook.